The generic value/text pair class that feeds dropdowns is named `f`, with type parameters `T1` and `T2`. The name says nothing, so anyone reading the controller code has to look it up. It should get a clear, descriptive name, with the same behaviour and the same JSON shape.

In this controller, two actions build dropdown data from lists of strings with `new f<string, string>(v, v)`. One handles consignment numbers for a customer and pick, and also puts an "Assign New Consignment." entry with an empty value at the head of the list. The other handles articles from `ShipmentService().GetArticles`. Every item except the inserted entry uses the same string for value and text. The class is a plain holder with `Value` and `Text` properties and a constructor that takes (value, text). Its summary already calls it a value and the text a dropdown shows for it, but the name `f` is unclear. I'm renaming it to `DropdownItem<TValue, TText>`, with type parameters that match its properties.

I'll leave the property names alone. Kendo's `ToDataSourceResult` and the client-side dropdowns probably bind to `Value` and `Text`, so the serialized output stays exactly as it is. Callers only need the type name changed. Every other `f<` use across the project still needs a search, because a build will fail wherever one is left. A test should check that both actions still return items with `Value` and `Text` set. For the consignment list, it should also check that the empty-value entry stays first.